The local timestamp variables in the installer's zip-extract copy loop are named `read0` and `write0`, which reads like cryptic leftovers. Give them names that say they mark the start of a read and of a write, so the timing code is easier to follow, with no change in behaviour.

The copy loop in InstallerForm reads from input into a buffer and writes to output. Around each call it takes a Stopwatch timestamp and adds the elapsed ticks to readTicks or writeTicks, and it stops when Read returns zero. The totals and the byte count then go to InstallerPerformanceDiagnostics.RecordElapsed under "container-materialization". The timing logic is correct. The only trouble is that `read0` and `write0` don't say what they hold. I'll rename them to `readStart` and `writeStart`, which pairs each one with the tick total it feeds.

This is a local rename only. Scope, ordering, the zero-count break and the byte accumulation all stay the same. I'm not pulling the timing into a helper, because that would touch behaviour and add indirection for a one-off loop. No new test is needed. Existing diagnostics tests, if there are any, should still pass unchanged, and a compile confirms the rename is complete.